Ability charges bought in the combat prep screen do not survive a restart. Buying charges, with currency or with cores, raises the general's ability uses for the current session only. Once the game is started again and its content is loaded fresh, those charges are gone, even though the player paid for them and the save went through. The charges should belong to the player's general and be kept in the save. After a restart, the general's ability should still show the bought total, and the next battle should offer that many uses.

Today the buy window's add_charges raises abilityUseLimit on the BaseAbility held in the GeneralDictionary's data for the main deck's general, then saves the player data. That object comes from the game's content. Nothing in UserData's GeneralData records the purchase, so the serialized save has nothing to write or read back. When the content is built again, abilityUseLimit returns to its authored value and the purchase is lost.

I want the bought count stored per general in the save. I will add an abilityStorage list of ability ID and current charge count to UserData.GeneralData, and serialize it under each deckList entry. On load, I walk the stored entries until an abilityID comes back empty. In add_charges I replace any existing entry for that ability with the new total and write the struct back into UserData.generals, since GeneralData is copied by value. I store the absolute limit rather than a delta, so applying it twice cannot double-count. The dictionary lookup is the place every consumer reads general data through, so it should apply the stored counts when it resolves a general. That means matching the player's general by generalID and the ability by abilityID. It must skip a general with no storage (old saves), abilities no longer in the list, and missing general data. Keying by ID rather than by index keeps the stored counts valid if the ability list changes order.

The test should play through prep and equip the third ability. It then buys once with currency and once with cores, checks that the save ran, and restarts with fresh content. After the restart, get_general_data must report abilityUseLimit 10. A battle started then must give the p1 general MOLOTOV with AbilityUseCtr 10 and no script exceptions. To start that battle without a fresh session, BattleUITests needs a choose_battle helper split out.